Decryption can return a truncated result. The decrypt routine reads the CryptoStream once and trusts that call to return all the plaintext. Streams may return fewer bytes than asked, so longer data can come back cut short. Decryption should always yield the complete plaintext.

Right now the decrypt path wraps `cipherTextBytes` in a MemoryStream and a read-mode CryptoStream. It allocates `plainTextBytesTemp` at the ciphertext length and calls `cryptoStream.Read` exactly once. It then takes the returned count as `decryptedByteCount` and copies that many bytes out. Stream.Read only promises to return at least one byte, or zero at end of stream. It may stop short of the requested count, and CryptoStream can do that across block or buffer boundaries. So the single call can silently drop the tail of the plaintext.

I'll replace the single call with a loop that keeps reading at offset `decryptedByteCount` for the remaining length. The loop stops when Read returns 0 or the buffer is full. Plaintext is never longer than the ciphertext here, so the buffer bound is enough, and padding removal just shows up as an earlier zero-return. The later copy into `plainTextBytes` and the stream closes stay as they are. A test should round-trip plaintexts of several lengths, including ones well beyond a single block and exact block multiples, and check that the decrypted output equals the input byte for byte.